The test scene that builds the slot machine has no frame lights, so anything that relies on the machine's lights finds nothing to drive. The scene should include a lights object sized from the machine camera's view, with on and off textures and at least one light.

SlotsScene builds the machine's visuals piece by piece. It sets up the wheel reel animation with its bonus sound, then creates the screenshot helper, which takes the MachineCamera as its main camera. Nothing fills visuals.Lights. Any code that walks the lights, or lays them out around the frame, probably meets a null reference or has nothing to act on. I want to check that against the LightManager usages.

I'll add a "Lights" object under the machine root with a LightManager and assign it to visuals.Lights. Its SizingCamera will be the same MachineCamera the screenshot helper uses, so the layout matches what is rendered. MinimumSpacing is 2f. TexOn and TexOff are small 2x2 textures, because all I need is a toggle between two textures. I'll also add one child "Light" with a MeshRenderer so there is a template renderer to work with. A test should check that visuals.Lights is set and that it has a Light child.